The speed-up at score 5 fires twice: the game speeds up once, then again straight away while the score is still 5. Each threshold should give exactly one speed-up, so the pace rises at 5, 10, 30 and 120. This keeps difficulty growing evenly.

In gameSpeed, after a step I increment tableCounter and then set fiveTable to fiveTable * tableCounter. The counter probably starts at 0, so after the first step it is 1 and the threshold stays at 5. A score that is still 5 on the next frame then triggers a second step. The doc comment even admits this. The later factors of 2, 3 and 4 give 10, 30 and 120, so only the first step is wrong. I will multiply by tableCounter + 1 instead. Changing the starting value of fiveTable would also move the 5 and shift every later threshold. Changing the factor keeps the whole sequence of 5, 10, 30, 120 and only drops the repeat.

The comments on fiveTable and gameSpeed must match the new formula, and the remark about two steps in a row goes away. The test should walk through 5, 10, 30 and 120. At each threshold, the first frame should lower moveTime by 0.05 and lower the timer by one. A second frame at the same score should leave Controls.gameTimer where it is.